The recipe progress percentage in two places in the StarChef UI code casts both counts to float even though the `100.0f` literal already forces float arithmetic. The redundant casts add noise and may trip style or analysis checks. The computed bar values must stay exactly the same.

In both spots, the recipe list row and the button row that uses `SetAnimatedFill`, the code computes `lValue` by casting `lCountAdded` to float, multiplying by `100.0f`, and dividing by `lRequiredCount`, which is also cast to float. The counts are probably integers. In C#, multiplying an int by a float literal already promotes the int to float. The division that follows is then float by int, which promotes the divisor too. So both casts are redundant. The expression evaluates left to right, so no integer division happens anywhere, and 6 of 8 still gives 75 and 3 of 12 still gives 25, as the comments say. I am dropping the casts rather than rewriting the expression, because reordering it, for example putting the division first, could bring back integer truncation.

A zero `lRequiredCount` behaves as before, since float division by zero does not throw. That case is left as it is. I should check the declared types of the two counts to confirm that the promotion holds. A test should check that both rows still show 75 and 25 for those inputs.